The test ClientsystemZertifikateExportUndLoeschen fails to set up its preconditions. It creates connector "Praxis-Z" and stores a client-system connection for CS1 without the connector having any context with that client system. The test should set up a realistic connector before exercising certificate export and deletion.

Right now the test creates connector "Praxis-Z" through AnlegenAsync with Rise. It then goes straight to posting to /Konnektor/StoreClientsystemConnection with clientsystemid CS1 and asserts that errormessage is null. Nothing has given the connector a context that mentions CS1. Probably the store action, or the later export and delete steps, look up the client system among the connector's contexts and either fail or work against an empty set. The test then either breaks or does not test what it claims.

I keep the fix inside the test. After creating the connector I call /Konnektor/SetKontexte with a single context: Mandant1, CS1, AP1. The ClientSystemId matches the one used in the connection call. I'm not loosening the controller's validation, because a client system without a matching context is probably a real misconfiguration. The rest of the test stays the same. It should still pin down that storing the connection returns no error message before the certificate export and deletion run.